Several places read or write `Content` on ASN.1 fields by treating them as `TElASN1CustomTag`. `Content` is a member of primitive (simple) tags, and these accessors need to go through the simple-tag type so that primitive fields' bytes are read and written correctly. This applies to the parameter byte in the algorithm identifier, as well as to the ElGamal and EC parsing.

Today the algorithm-identifier code checks that field 1 is a non-constrained tag of type 10 (CheckType(10, false)) and then casts it to TElASN1CustomTag to read `Content`. The writer does the same cast after setting TagId to 10. `Content` belongs on the primitive tag class, TElASN1SimpleTag, so the cast should name that type. The CheckType(..., false) guard already rules out constructed tags. The reader-side cast therefore stays valid for any input that passes the check. On the writer side, the field is made by AddField. It probably needs confirming that the field is created as a simple tag, or the new cast will throw.

I am not dropping the cast or going through a virtual on the custom base. That would hide which fields are primitive. The same switch is needed wherever `Content` is read from a field: in the ElGamal R/S and P/G/Y parsing, in the EC curve parsing, and in the OID read. Tests should round-trip an identifier with a one-byte ENUMERATED parameter. They should also check that a non-simple field 1 is still rejected with "Invalid algorithm identifier parameters".